The invoice and contract-string screens for a LANNOTRO reference have no model-level lookups to draw on. They need three lists: the invoices one counterparty's row of the contract string has issued, an invoice overview that can be narrowed by reference and selling entity, and the legal entities the logged-in user belongs to. The overview should show readable seller and buyer names and each invoice's line count. Separately, the company-in-force-on-invoice-date lookup can return either a current or a history record, and callers cannot read its fields without awkward casting.

GetcompDetailsBasedOnInvoiceDate returns the company record in force on an invoice date. It tries the current row first and otherwise falls back to a LANNOTRO_tbl_Company_M_History row matching Company_Id, active, not deleted and with the date inside EffectiveFromDate..EffectiveToDate. Because the two branches return different entity types, the method is declared as object. Every caller that wants a name or address off the result has to cast to one type or the other, or reflect over it. I'll change the return type to dynamic so callers can read members by name on whichever entity comes back. This probably works because the history table mirrors the master's columns, but I still need to confirm that for each member the callers actually use. A shared interface or a projection model would be tidier. However, it means touching the generated entity classes or duplicating their fields, and that is more than this need justifies. Callers still have to check for null before reading members, because when neither branch finds a row the result is null and member access would throw at runtime.

GetInvoices(lannotroRefNo, counterPartyId) answers "which invoices did this counterparty's row issue". It collects the Ids of the contract-string rows with that reference and EntityID equal to the counterparty, and materialises them as a list so the Contains becomes an IN. It then returns invoices whose ContractStringId is in that set and Is_Deleted is false, ordered by Invoice_No. If Invoice_No is a string, that ordering is lexical, which is what the numbering probably expects but is worth checking.

GetInvoice(lannotroRefNo, entity) builds the overview. It starts from the non-deleted invoices and adds the reference and Seller_ID filters only when the arguments are non-empty, so the page can list everything. The results come back newest first by Id and are mapped into InvoiceModel. Seller names come from LANNOTRO_tbl_Company_M. The buyer name comes first from the counterparty master's CP_Short_Name, falling back to a company name, since a buyer can be a group company. I load companies and counterparties once into memory instead of joining per row. DetailCount counts LANNOTRO_tbl_Invoice_D rows for each invoice, one small query per invoice. The final ToList has to run inside the using block so the context is still alive when those counts execute. I need to confirm that InvoiceModel has every property I set. Some of them are filled twice on purpose for existing views: ID and InvoiceId, Entity_Id and SellerId, SellerEntity and Entity. MailSendingCounter maps from the MailSentCounter column.

GetUserEntity() asks MenuModel.GetUserEntity for the user's company ids before opening a context. It then returns the matching companies ordered by Company_Name. I should check that MenuModel's version returns a collection of strings that EF can translate through Contains.

These fit alongside the lookups being added elsewhere for the same screens: entities on a reference's string, banks, shipment goods, the contract-string view and the debit/credit note list. The controllers and views that consume them also change. Those need a look to make sure the names and shapes line up.

Tests should cover several cases. GetInvoices should exclude deleted invoices and other counterparties' rows, and keep Invoice_No order. GetInvoice with both arguments empty should return all non-deleted invoices newest first. Each filter should narrow the results independently. The buyer-name fallback to a company name should work, and DetailCount should match the detail rows. GetUserEntity should return only the user's companies, sorted by name. GetcompDetailsBasedOnInvoiceDate should return a readable history record when no current row applies, and null when neither matches.